On the Portfolio page, tapping a row in the holdings grid does nothing: it cannot be selected or highlighted. One row at a time should be selectable. Deleting rows, dragging rows and pull-to-refresh should keep working. The page should also compile cleanly with its other partial part.

Right now this part of Portfolio builds the SfDataGrid with SelectionMode set to None, even though NavigationMode is Row and SelectionUnit is Row. Because of that, a tap never selects anything. Switching to SelectionMode.Single fits those row settings. Multiple selection is not what the page needs. The risky part is how selection interacts with AllowDraggingRow, AllowDeleting and AllowPullToRefresh. I need to check that a tap still starts a drag and that deleting a row does not leave a stale selection. A test should confirm the grid reports Single, that a second tap moves the selection to the other row, and that dragging and deleting still behave as before.

The other partial declaration of Portfolio already carries [XamlCompilation(XamlCompilationOptions.Compile)]. Putting the same attribute on this part as well probably causes a duplicate-attribute build error, so I drop it here and leave it only on that part. The ValtaVik.Extensions and ValtaVik.Models.Assets usings appear to be unused in this file. Before removing them, I still need to check that nothing in this file depends on those namespaces.